After the module manager is reset (for example on sign-out), the module menu cannot be rebuilt. A later Initialize call silently does nothing because the manager still counts itself as initialized. Meanwhile, reading module info or resetting icons to white throws, because the module collection is gone. A reset manager should be fully re-initializable, and these calls should tolerate the empty state.

Right now ResetModuleManager only nulls `_modules` and leaves IsInitialized true. Initialize runs setup only on the first call and ignores later calls until IsInitialized goes back to false, so after a reset it returns without rebuilding anything. The comments on Initialize and ResetModuleManager even record this. The menu then stays empty for good. On top of that, GetAllModuleInfo returns `_modules.Values` and ResetIconsWhite iterates `_modules` directly. Both throw whenever `_modules` is null, which happens before setup completes and after a reset.

I could add a separate re-init method or a force flag on Initialize. Making reset clear IsInitialized is simpler and keeps one entry point. For the null window, GetAllModuleInfo returns an empty sequence and ResetIconsWhite returns early instead of throwing. GetModulesForSplitView and any other readers of `_modules` still need a look, since they probably have the same null exposure. Callers relying on reset-without-rebuild should be checked too. Tests should pin down three things: Initialize after ResetModuleManager repopulates the modules, GetAllModuleInfo yields nothing when uninitialized or reset, and ResetIconsWhite doesn't throw in that state.